The Glass option on popups only makes the box slightly see-through, and clicking anywhere outside the popup does nothing. Popups like the tile chooser should close when the user clicks outside them, which is how such popups normally behave. Glass should instead mean a clear layer covering the rest of the page, sitting just under the box. A click on that layer should close the popup, and nothing should be left on the page afterwards.

Right now Configure handles Glass by adding the PnxPopGlass class to the box itself, and that class only lightens its background to rgba(255,255,255,0.82). Nothing catches a click outside the box. I want Glass to become a separate transparent element instead: fixed, covering top/left/right/bottom 0, at z-index 1999, just under the box's 2000. It is appended to the body, and its click handler calls Close(). I'm keeping the class name PnxPopGlass but moving it onto that element, so the old translucency rule goes away. A handler on document that checks whether the click target is outside _box would also work. It would have to be unbound carefully, though, and it could fire on the same click that opened the popup. A real pane also blocks clicks from reaching whatever sits behind the popup, which is what an outside-click dismiss should do.

The popup now holds a new _glass field, and Close must remove it together with the box. I'll do that after the _box null guard, so a second Close stays a no-op. The Glass comment in the options file also needs updating to the new meaning. I still need to check how Glass combines with Hider and AboveHider, so the pane stays under the box. In the tile chooser test, after picking an image, one popup should exist. A mouse click at (3,3) should then leave neither .TileChooserPop nor .PnxPopGlass on the page, and the SelectFreeTile ping should still arrive.